The model layer still depends on the ReactiveUI.Fody weaver to make properties reactive. We want the project off Fody and onto the ReactiveUI source generators, so reactive property code is produced at compile time rather than woven into the IL after the build. All model classes need to keep raising property-change notifications exactly as they do now. Views bound to them, such as activity names, times and version summaries, must go on refreshing as before, with no Fody dependency left in the build.

In Activity, every reactive property already has a hand-written backing field and a setter that calls RaiseAndSetIfChanged. Id, Version, UndoneVersion, Origin, Links, Name, Description and StartTime all work this way. They also carry the fully qualified ReactiveUI.Fody.Helpers.Reactive attribute. The weaver does nothing useful on top of those explicit implementations, and the attribute is the only thing tying this class to the Fody package. Once the Fody package goes away, that namespace no longer resolves and the class stops compiling.

In the other model classes I am changing auto-properties such as Summary, Key, Distance.Value and Distance.Unit into partial properties. I mark NullGarminPersonalApi and Distance partial and switch the using directive to ReactiveUI.SourceGenerators so the generator can supply the bodies. Activity does not need that treatment, because its setters already raise notifications. The least invasive fix is simply to drop the attribute and leave the explicit getters and setters as they are. Turning Activity's properties into generated partials would also work, but that means removing the fields and would touch code that already behaves correctly.

RedoVersion and StartTimeLocal are computed from other properties. Whether they raise change notifications when their sources change still needs a look. Removing the attributes should not change that either way. Type and DeviceName are plain properties with no attribute, so they stay untouched. A test should set each of the listed Activity properties and assert that PropertyChanged fires with the right name. Setting a property to its current value should raise no event.